In the Start record's duplicate check, the local variable holding the compared object is named `cast`, which describes the operation rather than what it holds. Rename it so that the comparison reads clearly. Duplicate detection must behave exactly as it does today.

Right now `IsDuplicateOf` casts the incoming `SceneryBase` to `Start` and stores it in a variable called `cast`. It then compares RunwayNumber, RunwayDesignator and StartType against this instance. The name `cast` names the act of casting rather than the object. When the return expression is read as "cast.RunwayNumber == this.RunwayNumber", the reader has to stop and translate it. Calling it `other` fits the usual convention for the right-hand side of an equality-style check and makes the expression read naturally. I could have switched to a pattern match with `is Start other`. That would change behaviour, though: a non-Start argument would return false instead of throwing InvalidCastException, and null would no longer throw. The comment documents both throws, so I keep the explicit cast and rename only.

The position is still deliberately left out of the comparison, and the comment stays accurate. Nothing outside the method refers to a local variable, so no callers need to change. Existing tests, if there are any, should still pass. A quick check worth keeping would assert that two Starts differing only in position count as duplicates, and that a different StartType does not.